The configuration-area mode handling in this AlveViks editor still refers to the mode names ALL and NONE. The shared ConfigurationAreaModes enum is being tidied so that editors use one consistent set of member names, and this code has to follow it or it stops building. The behaviour must stay the same: the table still leaves out the "everything" and "nothing" choices, reading those values still ticks every row or no row, and saving still writes them back when every row or no row is selected.

Today the code builds its table with Enum.Parse over the mode names and skips ConfigurationAreaModes.ALL and NONE, so neither can be ticked as a row. When it reads a stored value, ALL checks every row and NONE clears them all. When it writes a value, it returns NONE.ToString() if no rows are selected and ALL.ToString() if every row is selected. The enum is being reworked to use cased names such as All, None and Day, and the other editors are moving to those names too. The uppercase references here are probably what breaks the build. The fix is to point the same checks at All and None and leave the logic as it is. I won't add aliases on the enum for the old spellings, because the aim is one set of names shared by the editors.

There is one edge case I still need to check. Enum.Parse is called without ignoreCase, and the saved text now comes from ToString(). Any value stored earlier as "ALL" or "NONE" would therefore need a look at how the enum is declared, or it might fail to parse. A test should cover four things: the table leaves out All and None, a stored "All" checks every row, a stored "None" clears all rows, and saving with no rows or all rows selected writes "None" or "All".